The row builders behind the master panel's register and poll-task lists are hard to read and maintain. Their names (BuildRoot, BuildView) don't say which row they build, so header comments that must keep column widths in step with them are hard to follow. Cells are called column0Text, firstField, microCell and the like instead of by what they show. Calls are wrapped in needless casts and delegate construction. The import review window's row has the same naming problem. The code should say what each piece is, with the built controls, bindings and behaviour exactly as before.

Two static builders inside MasterPanelView's ViewTreeBuilder produce the row templates. BuildRoot builds the register row: a Border with a one-pixel bottom line, a Grid, then cells for address, tag, type, value, trend, raw value and access. BuildView builds the poll-task row. The item templates pass them as function pointers to DeferredTransformationFactoryV3, and the header grids above each list carry comments saying their column widths must match "the row template built by BuildRoot" or "BuildView". Those names say nothing about which list they serve, so those comments are hard to follow. I want to rename them BuildRegisterRow and BuildPollTaskRow and update both the function-pointer references and the header comments to match.

Inside the register row the text cells are column0Text, column1Text, column2Text, column5Text and column6Text. You have to match each to the helper it binds, such as RegisterRowAddressText or RegisterRowAccessText, to know what it shows. Renaming them addressText, tagText, typeText, rawText and accessText makes each cell self-describing and matches valuePanel, valueButton, editBox and trend, which already have meaningful names. ImportReviewWindow's row has the same habit: firstField, secondField and microCell become addressBox, nameBox and accessCell. Its comment about the "bad" class has to be reworded, because it refers to "the first field" and "the second field".

The builder also casts to ISupportInitialize for every BeginInit and EndInit call: on the root, the grid, valueStack, and inside AddChild and EndChild. The root goes through an object-typed rootObject taken back from context.IntermediateRoot. As far as I can tell these controls expose BeginInit and EndInit directly, so I can call them on the typed variables and drop the System.ComponentModel using. I'll hold the root as a typed Border, assign it to IntermediateRoot, then call BeginInit, which keeps the current order: IntermediateRoot is set before initialisation starts. The method still returns the same Border. The editBox key handler is built as an explicit EventHandler<KeyEventArgs>. Passing context.RootObject.OnEditKeyDown as a method group should bind to the same typed AddHandler overload, because the event is typed. I need to confirm that overload resolution does not fall back to a Delegate-taking overload. The routing flags (Direct | Bubble) and handledEventsToo = false stay as they are.

I'm deliberately not restructuring the builder, for example by folding the repeated TextBlock setup into a helper. The push/pop pairing on the context's parent stack is delicate, and the comments warn that an unmatched push or pop breaks the caller. A pure rename and cast cleanup keeps every PushParent, PopParent, BeginInit and EndInit in its current place. The valueStack case, set as button content rather than added through AddChild, stays handled by hand as before.

Other places also need checking. Anything else that refers to BuildRoot or BuildView by name, in the other partial file or elsewhere, has to move to the new names, or the build fails. That failure is easy to catch. The header comments are the quiet risk, because a stale name there compiles fine. I'll search for both old names after the change.

Since nothing is meant to change at runtime, a test should pin down the built register row's shape. It should check a Border root with bottom thickness 1, and a Grid with text cells in columns 0, 1, 2, 5 and 6 bound to the same helpers, with the same font sizes and classes. It should also confirm that a key press inside editBox still reaches OnEditKeyDown. For the import review window, the "bad" class should still turn the address box red while the name box is unaffected.